Only LuaFramework.Main can be started today. The editor and battle-editor start components, and the battle test, need a first boot state that hands control to the Lua entry script, main.lua. The battle test's first state should do the same, so these starts actually run the game.

The battle test's first state, ProcInitBattleTest, is a plain Proc that keeps its own name and does nothing of its own on entering. The other start components probably push a general initial state that does not exist yet. I want one base state whose OnEnter runs AppFacade.luaManager.lua.DoFile("main.lua"). It will have a public parameterless constructor under its own type name and a protected constructor that takes the type string. ProcInitBattleTest then derives from it and passes "ProcInitBattleTest", so it keeps its name and gains the hand-over without duplicating code. I will check whether anything in that class overrides OnEnter. Copying the DoFile call into each state is the alternative, and it would drift.

Lua also needs a wrap registering the new class under Proc, with a New that takes no arguments. The host has to start a component by name, so Start returns a Component and the Main test casts. Tests should run EditorMain and BattleEditorMain on a fresh facade, check their managers, and restore the facade and flags afterwards.